Exporting from the freight bill grid's own export button produces a file whose columns and rows can differ from what is shown on screen, because it runs a separate query. Users expect the export to match the grid. Also, the separate fixed-layout export should not proceed when no query has been run yet; it should tell the user instead.

Right now winGridView1_OnStartExport rebuilds the WHERE text with GetConditionSql and calls FindToDataTable on IFreightBillService. That query is not the SQL BindData uses, so its columns can differ from the grid, as the doc comment itself admits. The simplest fix is to hand AllToExport the table already bound to the grid, winGridView1.DataSource cast as DataTable. That keeps columns identical to the screen and saves a second round trip. If paging applies, the DataSource probably holds only the current page. I still need to check whether BindData binds everything or one page before trusting that "all" still means all. If DataSource is not a DataTable, the cast yields null, and I should confirm how the grid handles a null AllToExport.

The other export path writes dtinfo in a fixed layout per SearchType. It opens the save dialog even when dtinfo is null, meaning no query has run yet. I'll guard that with MessageDxUtil.ShowTips("无查询记录！") and return before the dialog opens. A test should check two things. First, the grid export's columns and rows match the bound table. Second, the fixed export with no prior query shows the tip and never opens a file dialog.